An enemy following the waypoint chain toward the hero stops one waypoint short: it settles on the waypoint next to the one nearest the hero instead of reaching that nearest waypoint. It should walk the whole chain and end up at the waypoint closest to the hero, so the pursuit actually closes in.

Right now `initializeData` runs on the waypoint nearest the player and seeds `playerLocation` with just that waypoint's own transform. The breadth-first walk then gives every reached waypoint a chain that starts at the nearest waypoint and ends with itself. The enemy probably steers toward the entry just before the last one, so the nearest waypoint's chain holds only itself and offers no further step. With w[0] nearest, that is why the enemy in J29 stops at w[1]. Rather than adding a special case to the enemy for a one-entry chain, I put the player's transform, `Astro_m.Astro_T`, at the head of the seed chain. Every chain then begins with the player, and the nearest waypoint's chain becomes player then itself. I still need to check that enemy code reading the chain does not treat the first entry as a waypoint. I also update the doc comment.

The test should pin w[3]'s chain as Astro followed by w[0] through w[3], and w[0]'s chain as exactly Astro then w[0]. It should also check that `closestWaypoint` becomes w[0] and that the enemy ends within 0.5 of w[0]. The route is one hop longer now, so I raise the wait for `closestWaypoint` to 15.